The pattern cut form has three rough edges. When the opening log has no side boards, focusing its empty pass grids crashes under Mono's DataGrid. When the user types a first d that is too small to cut, the value should go back to the d of the form's opening optimization, and the board count and its label should stay valid. When the form opens, the total costs and net profit boxes should already show prices from the saved calculation settings (labour costs, burden rate, profit), not wait for a later edit. These matter because users hit them on the first log they open.

Right now the pass grids timberPass1 and timberPass2 bind to DataViews over TimberDS.TIMBER and TimberDS2.TIMBER with the default new-row line. Under Mono, an empty DataGrid that has that line throws once it gets the focus, and for a log with no side boards both tables are empty. ThicknessGrid has the same trouble. Setting AllowNew to false on these views removes the line. The grids are only for display, so nothing is lost, and that is simpler than guarding focus events. In the handler that copies a PatternCutLog back into the form, I'll record sed_last from sed_u's value. That way a later d that is too small to cut reverts to the last optimized d and not to some stale value. The point is that the first edit after opening needs this too. The profit setup at the end of the form's initialization sets profitValueNum but never recounts prices, so I'll call priceRecount there.

On a related note, the calculation settings save the profit as a plain int. The pattern cut, though, takes 0–100 %, so I'll clamp the saved value to that range there.

The tests need to cover a few things. With two empty pass tables, showing the form and focusing each grid, then pumping messages, must not throw. Setting sed_u to 5 must put the opening value back, leave BoardNumber positive, and keep the boardNumber label in step with it. Given saved labour 450.5, burden 80 and profit 15, totCosts and netProfitTxt must read "530.5" and "80" on opening, and the system parameters get reset afterwards. A profit of 150 saved in the settings must open as 100.